When NDEF records are read from a tag, each record's Id holds the whole ID buffer instead of only the ID bytes the record actually declares. The result is trailing junk, or IDs left over from earlier records. Each URI, text and other record should carry an Id exactly as long as its stated ID length.

Right now every record branch (URI records with type 0x55, text records with 0x54, and the two generic branches that set Payload from payloadBytes) assigns lastTagRecordID straight to record.Id. The payload is already trimmed with Take((int)last_len), and the text is decoded with an explicit length. The ID is the only field handed over as the raw buffer. If that buffer is bigger than the ID, or gets reused across records, the Id picks up extra or stale bytes. There is also a possibility that several records end up sharing one array.

The ID length already lives in idLength, so the fix is to copy only that many bytes with lastTagRecordID.Take(idLength).ToArray() in all four places. This matches how the payload is handled, and each record gets its own array. The edge cases are a zero idLength, which should give an empty Id, and an idLength that matches the buffer exactly. Tests should parse a message that has a short ID followed by a record with a longer or missing ID, then check each record's Id bytes and length.